The DOCX reader resolves relationship targets for hyperlinks and alternate chunks through a private helper that takes the result by ref and looks each id up twice. It is clumsy to call and sits apart from the other relationship helpers in the reader. The lookup should be one plain query that returns the target or nothing. Hyperlink and altChunk results must not change.

Today ParseHyperlink seeds target with the "dest" attribute and then calls DictionaryEntryLookup, which overwrites it when the relationship id is non-null and present in CurrentRelations. ParseAlternateChunk seeds null and does the same. The helper does a ContainsKey and then an indexer read. Its ref-parameter shape is why both callers need a separate declaration before the call. The relationship plumbing (GetFileRelations, CurrentRelations, GetImage) lives in the other part of this partial class. I am adding a static GetTarget there that uses TryGetValue and returns the cast Value or null. Then I can delete the helper here.

With a returning function, the hyperlink case reads naturally as GetTarget(...) ?? Attr(reader, "dest"). ParseAlternateChunk becomes a single assignment, and its null check on target still guards the extension logic. There is one small difference. If a relationship exists but its Value is null, the hyperlink now falls back to "dest" instead of ending up with no target. That seems more sensible than losing the destination. Tests should pin down three hyperlink cases: an r:id with a relationship gives the quoted external target, a missing or unknown id falls back to w:dest, and neither gives a bare HYPERLINK code. For altChunk, a resolvable id should still be recognised by its file extension.